When a sale's total comes to zero, for example because it is fully discounted, the payment dialog in the sales window builds no payment entries. The sale then cannot be registered. A zero-total sale should go through like any other and be recorded as paid in cash.

The payment form builds the Pagos list by adding an entry only for methods with a positive amount: cash, card or transfer. When _total is 0 the cashier enters nothing, so the list ends up empty. The comment I'm adding notes that RegistrarVenta needs a payment method, so an empty list fails the sale. The simplest fix is to still send one cash entry when _total is zero. Its amount is the efectivo value, which is normally 0. EfectivoRecibido stays equal to efectivo as before.

I'm widening the existing cash condition to add this case. I'm not changing the service to accept an empty list, because other callers may rely on that check, and the service probably still needs a look. One edge case: if the cashier types cash on a zero total, that amount is still recorded, which matches the current rules. A test should pin down that a fully discounted sale registers with a single zero cash payment.